Several sound and camera call sites wrap positions and sizes in explicit Vector2 casts before passing them on. The casts add noise and vary from file to file. Those arguments should be passed straight through, with the same behaviour as today.

In the giant robot boss, the laser charge and fire sounds are played through GameManager.SoundSystem.PlayW_SFX with laserOrigin.position cast to Vector2. The neon, laser, elevator, hybrid cage and laser feedback scripts follow the same pattern, and CameraHelper casts bounds.size before calling its Vector2 overload. Unity converts Vector3 to Vector2 implicitly and drops z, so these casts are probably redundant. I am removing them at every call site rather than adding a helper or changing the receiving signatures. That keeps the change mechanical.

The one risk is overload resolution. If PlayW_SFX or CalculateOrthographicSize has, or gains, an overload that takes a Vector3, the call binds to it instead, and z may start to matter. I still need to check both signatures to confirm the calls resolve to the same methods as before. A test should assert that each sound plays at the same x/y position as today, and that CalculateOrthographicSize(Bounds) returns the same value for a given bounds.